The conversion helpers between the XML element enums (XMode, XSwitchableTestOutputValue) and the SolsaTra.V1.ChannelParameter enums no longer build. Several ChannelParameter members now have different names: the normally-closed input modes carry an explicit NC suffix, the "not used" mode and the "unknown" test-output value are named differently. Element files must keep reading and writing exactly as before. Their XML mode names stay as they are, and a missing or "don't care" switchable-test-output setting must still map to the matching ChannelParameter value in both directions.

Today the conversion code switches over XMode and returns members of SolsaTra.V1.ChannelParameter.Mode. XMode.InputModeSingleChannel maps to Mode.InputModeSingleChannel, XMode.InputModeDualChannelEquivChain maps to Mode.InputModeDualChannelEquivChain, and any unlisted value falls back to Mode.NotUsed. The reverse switch mirrors the two input modes. For the test output, XSwitchableTestOutputValue.DontCare and the default branch both go to SwitchableTestOutputValue.Unknown. The reverse maps Unknown back to DontCare and throws an ArgumentException for anything unsupported.

The ChannelParameter enums have been renamed underneath this code. The plain single-channel and equivalent-chain input modes are now InputModeSingleChannelNC and InputModeDualChannelEquivChainNC, which sit next to the existing NO variants. The fallback mode is now Mode.Nothing, and the test-output "unknown" value is now SwitchableTestOutputValue.DontCare. None of the old names resolve, so the project fails to compile. The meaning has not changed, only the spelling, so every mapping should keep pointing at the same concept.

I will keep the explicit switch statements and only retarget the four affected members. I could instead re-add the old names as aliases on the ChannelParameter side, but that enum is the external contract and should not be shaped around this adapter. I could also cast between the enums by numeric value, but then the mapping would silently depend on both enums keeping the same ordering. I also leave the XMode side untouched: XMode.InputModeSingleChannel and XMode.InputModeDualChannelEquivChain are what is serialized into element XML, and renaming them would break existing files. The XML keeps its unsuffixed names while the channel side now says NC explicitly, and the converter carries that difference.

A few edge cases need care. The forward default branch for test output must still produce the "don't care" value, now SwitchableTestOutputValue.DontCare. This matters because a sub-element whose SwitchableTestOutput is not specified should come out as DontCare. The forward mode default becomes Mode.Nothing. I should check whether the reverse mode switch handles Mode.Nothing at all, or whether it falls into the exception. That behaviour should stay as it is now unless the reverse switch already handles the old NotUsed. Other places that name the old ChannelParameter members probably need the same rename, so I will search the solution for InputModeSingleChannel, InputModeDualChannelEquivChain, NotUsed and Unknown used against that namespace.

A test should save an element with sub-elements and load it back. It should assert that an InputModeDualChannelEquivChain sub-element converts to Mode.InputModeDualChannelEquivChainNC, and that Mode.InputModeDualChannelEquivChainNC converts back to the same XMode. It should also check that an unspecified test output converts to SwitchableTestOutputValue.DontCare, and that OutputTested survives the round trip unchanged.